The sort and filter handlers in MusicFeaturePage are full of casts like `(this.songsSortBox as Selector)!` every time they touch the sort boxes' selection. This makes `SetTrackSort`, `SetAlbumSort`, `ApplySearchSuggestion` and `OnSearchSuggestionSelected` hard to read. The null-forgiving operator also hides any real mistake behind a cast that can only fail at runtime. I want these methods to use the named controls directly for SelectionChanged, SelectedIndex and SelectedValue. Behaviour must not change: the handler is still detached while the index is set, the same indexes are chosen, and the same values are passed on.

Right now each sort box field (songsSortBox, albumsSortBox, artistsSortBox) is cast to Selector with `as` and then forced non-null with `!`. This happens before every SelectionChanged subscription, every SelectedIndex write and every SelectedValue read. The pattern is the same everywhere. The handler is unsubscribed, SelectedIndex is set, and the handler is subscribed again, so setting the index in code does not fire OnTrackSortSelectionChanged, OnAlbumSortSelectionChanged or OnSearchSuggestionSelected. If the field type already derives from Selector, as the generated field for a ComboBox would, the casts add nothing. They only add noise and an unchecked assumption.

I want to drop the Selector casts and use the fields directly. I should confirm that the XAML declares these three boxes as Selector-derived controls. The new code will only compile if their field types expose SelectionChanged, SelectedIndex and SelectedValue, so the compiler checks that for me. That is a real gain over `as` plus `!`, which would have turned a wrong control type into a null reference at runtime. I'm leaving the `(this.artistsSortBox as ItemsControl)!` casts around ContainerFromItem and IndexFromContainer alone for now. They are a separate concern, and touching them isn't needed for the Selector cleanup. A related file is also losing a redundant `(object)` cast on a ContainerFromItem argument, which fits the same tidying.

The behaviour to keep is subtle in ApplySearchSuggestion. The index falls back to 0 when ContainerFromItem returns null, and that includes a null value. Only when a container exists is IndexFromContainer used. OnSearchSuggestionSelected still treats index 0 as "no filter": it passes null and empties searchBox, and otherwise reads SelectedValue as a string. None of these conditions change. Only the way the control is reached changes. The order of unsubscribe, assign and resubscribe must stay exactly as it is. Otherwise setting the index in code would re-enter the handlers.

For tests, I would pin down that SetTrackSort and SetAlbumSort set SelectedIndex to the enum's integer value without raising their selection handlers. ApplySearchSuggestion with an unknown or null value should select index 0 and leave searchBox empty for null. It should also not trigger OnSearchSuggestionSelected. A user choosing index 0 should clear the search text, and choosing any other entry should put that entry's string value into the search box.